Picking a picture category loads a row of preview wallpapers for that category. When the category holds only a few pictures, the preview lookup can reach past its end. The auto carousel's random pick also ignores the wallpaper type, so it may hand back a non-picture. Previews should never exceed what the category holds, and carousel picks should be pictures only.

Today the category handler works out `categoryIndex` from the position in `Categorys_1`, minus 3, and calls `GetCirculationPreviewWallpaperFormInternet` with only the type and the category. The lookup probably assumes a fixed number of previews, so a small category makes it index past what exists. I want the caller to decide the count. I count the catalogue's `WallpaperModels` whose `Type` is Picture and whose `Category` equals `categoryIndex`, cap that at 10 with `Math.Min`, and pass it as a new argument. An empty category then asks for zero previews. Doing this at the call site keeps the catalogue filter beside the category mapping it depends on. I still need to check that the method's signature is widened to take the count and that nothing else calls it with the old arguments.

The carousel loop calls `GetRandomWallpaperFormInternet` only when `AutoCarousel` is on and `CirculationType` is 0, and it calls it with no type. I pass `WallpaperType.Picture` so a video or other kind cannot land there, which means that method needs a type parameter too. Tests should cover a category with fewer than 10 pictures, an empty one, and a random pick that always comes back as a picture.